The customer data-manager class in Albelia.BizPlatform.Common.DBManager is out of step with the data-access service it calls. Every call on DataSvc passes the shared error object m_ErrorObj as an out argument. The service takes that error argument by reference, so this file no longer builds against it. The same alignment is being done in the PartPlatform services. The insert, update, delete and select methods for T_Customer need to build again and keep their behaviour. Errors from transactions and queries must still reach ErrorTransact and the error manager, so failures are still reported.

In this class, each DataSvc call that reports an error passes m_ErrorObj with the out modifier. That covers BeginTrans, Insert, Update, Delete, CommitAndReserveService, CancelTrans and the four Select calls on T_Customer. Other calls in the same file already agree with the service. CreateDBParameters hands back its array through out, and Select hands back vResultTable through out. So the only mismatch is the modifier on the error argument.

The PartPlatform services being brought in line show the intended contract. Arrays and tables that the service creates come back through out: CreateDBParameters, the Select result and GetSpecifyTableSchemaInfo. The error object goes in by ref, as in BeginTrans(ref AErrorObj) and the trailing ref vErrorMsg on Select. An out argument cannot bind to a ref parameter, so the fix belongs here at the call sites. Changing the modifier keeps everything else as it is. I will not overload the service or add wrappers. Those would only carry two conventions side by side when the rest of the codebase is moving to a single one.

Switching to ref is safe because m_ErrorObj is a field. Fields always count as definitely assigned, so no initialisation has to be added before the first BeginTrans. The meaning does change a little. With out, the callee had to assign the error object. With ref, it receives whatever m_ErrorObj already holds and may update it in place. That means stale state could carry from one call into the next. Each method already calls ErrorTransact and then m_ErrorManager.ClearAllError(ref m_ErrorObj), so the object is probably reset between operations. Still, how the service handles an object that arrives already marked as failed needs a look.

The control flow stays the same, including the parts the comments already call out. In the insert path, a failed Insert stops the loop with vResult false, so the commit block is skipped. In the update path, a failed Update cancels inside the loop and then breaks. The else branch then cancels again, and that second CancelTrans now receives the error object left by the first. In the delete path, the catch block cancels before raising the exception. A commit that fails in any path is followed by CancelTrans, and that call now gets the commit's error object by reference rather than a fresh one.

Beyond this file, every other caller of these DataSvc methods has to use the same modifiers, or it will fail to build the same way. The PartPlatform services are being updated alongside this one. Other BizPlatform data managers probably follow this file's pattern and need the same treatment; that still needs to be checked. The using directives dropped from the PartPlatform files are part of their own cleanup and do not affect this class.

A test should first confirm the class builds against the current service interface. It should then check that a successful insert of customer rows commits and leaves vResult true. It should check that a failed Insert or Update leaves the transaction rolled back and the error visible through ErrorTransact. A delete that matches no rows should return false without committing. A select that finds nothing should return an empty result instead of throwing. A test that runs a failing operation followed by a successful one would confirm that ClearAllError keeps the error state from carrying over now that the object is passed by ref.